The menu scene script is hard to read and leans on an extra runtime library for plain lookups. Its color table is full of redundant float casts on integer literals. The Start method routes FindObjectOfType results through Boo.Lang.Runtime.RuntimeServices.Coerce before a cast, so the script needs that library just to find the loading label and sound objects. Clean this up into idiomatic C# with no Boo dependency and no change in behavior.

Right now the constructor fills menuColor with ten Color values where every whole-number component is written as a cast such as (float)1 or (float)0, and Start sets AudioListener.volume the same way. In C# an int literal converts implicitly to float, so these casts add noise and do nothing. Start also wraps both FindObjectOfType lookups, one for label_screen and one for Sound, in Boo.Lang.Runtime.RuntimeServices.Coerce and then applies an as-cast. The as-cast is what produces the typed reference or null. The Coerce call probably just passes the object through here, and it ties the script to the Boo runtime for no real gain.

I'll drop the casts and use a direct FindObjectOfType(typeof(...)) as T for both fields. I'm choosing this over a plain hard cast because as keeps the existing null-on-mismatch behavior. The generic FindObjectOfType<T>() would also work, but the as form is the smallest change from what is there. The component values stay the same: 1, 0.26f, 0.26f, 1 and so on. The call to mSound.playSoundFon(1) stays as it is. One edge case is unchanged: if no Sound object is in the scene, mSound is null and that call still throws. I'm not fixing that here. I should check whether any other code still needs the Boo reference before removing it from the project. To test, open the menu scene and confirm that the colors, the loading-screen lookup, the full listener volume and the background sound match what happened before.